The CRM tests and the Production tests each define the same private helper. It opens an entity dialog in its own lifetime scope with a given unit-of-work builder. The duplicate copies can drift apart. Both suites should share one definition next to the test container setup, and behaviour should stay the same.

Right now CrmTests and the Production tests each hold an identical static Dialog<T>. It calls container.BeginLifetimeScope() and resolves T, passing the IEntityUoWBuilder through a TypedParameter. That copies how navigation opens a dialog, where each dialog gets its own scope and so its own unit of work. Any new test class that opens dialogs would probably copy it a third time.

I'll move the helper into TestContainer as a public static method, beside the method that builds the main container. That needs a using for QS.Project.Domain so IEntityUoWBuilder resolves. A `using static Insider.Tests.TestContainer` in both test files lets the existing Dialog<T>(...) calls stay as they are, so I don't need to rewrite the call sites. I'll delete both private copies. Otherwise the class-level definitions would take precedence over the imported one, and the duplicates would live on. The behaviour doesn't change: the scope is still never disposed, as before. The existing tests passing is enough to confirm the move.